The named boolean parameter on `Root.TimeoutAlert` that says whether a timeout has already been dealt with is being renamed so that it reads as a question, in line with how other boolean options are named. Code in the social menus still passes that argument by its old name. The parameter is being renamed together with its callers in other files, and until the social menus are updated as well, this file stops compiling. Every timeout alert in the social menus should keep the same behaviour and simply use the new argument name.

Throughout the social menu handlers, each place that deals with a request timeout calls `Root.TimeoutAlert(false, timeoutHandled: obj.TimeoutHandled)`. The first argument is passed by position and the second by name. These calls sit in the response callbacks for friend requests, for refreshing data, for the recruit flow (where a `Throbber` transaction named "Recruit" is ended around them), and for several other actions. Some callbacks branch with if/else on `obj.Status`, others use a switch on `UserInterfaceRequestResponse.RequestStatus`, but in every TIMEOUT branch the call has the same shape.

The need comes from the signature. `TimeoutAlert` is getting its boolean parameter renamed to `isTimeoutHandled`. C# binds named arguments to the parameter name at compile time. So once the method declaration changes, every call site that writes `timeoutHandled:` fails to compile, even though the type and meaning are unchanged. There is nothing to fix in how the logic behaves. The call sites just have to follow the new name.

I could switch these calls to positional arguments and drop the name altogether. That would protect against future renames, but it would make a bare `obj.TimeoutHandled` in the second slot less self-explanatory next to the leading `false`. The named argument is there precisely so the two booleans can't be mixed up. So I keep the named form and only change the label to `isTimeoutHandled`. I also considered leaving an overload or an obsolete alias under the old name. That would keep two names for one concept alive, and since all callers are being updated at once, it isn't worth it.

The edge cases are about keeping everything around each call exactly as it is. In the sent-friend-request timeout path, `RemoveSentFriendRequestId(LastRequestId)` and `onPopupCloseHandler(null, null)` still run before the alert. In one recruit callback, `TransactionEnd("Recruit")` runs inside the timeout branch. In another, it runs after the whole if/else. In the handler that returns early after the alert, the `return` must stay in place so the Failure check isn't reached. The first argument stays `false` everywhere. I only touch the argument label, so ordering and control flow don't move.

Beyond this file, the declaration of `TimeoutAlert` on whatever type `Root` exposes has to carry the new parameter name. Any other menus or controls that call it with `timeoutHandled:` also need the same edit. A project-wide search for `timeoutHandled:` should come back empty afterwards, apart from unrelated uses. It would also be worth checking whether anything calls it by reflection or through a wrapper that forwards the old name, since the compiler wouldn't catch those.

For testing, compilation is the main guard. Beyond that, a test that simulates a TIMEOUT response in one of these callbacks should confirm that `TimeoutAlert` is invoked once, with `false` as the first argument and the response's `TimeoutHandled` value forwarded unchanged. It should do this for both true and false, so that the rename hasn't accidentally swapped or dropped the flag. For the recruit paths, the test should also confirm that the "Recruit" throbber transaction still ends on timeout.